The code spells out identity rotations and plain colours the long way, with Quaternion.Euler(0, 0, 0) and new Color(1, 1, 1, 1) or new Color(0, 0, 0, 1). These should use Unity's named constants so intent reads at a glance. Behaviour must not change.

In Character, the axe thrown on a hit is instantiated with Quaternion.Euler(0, 0, 0), and the hurt-flash coroutine ends by resetting render.color to new Color(1, 1, 1, 1). These are exactly Quaternion.identity and Color.white. Building them from literals makes a reader check the numbers to see that it means "no rotation" or "back to opaque white". I'll switch both to the named constants. The values are the same, so the spawn pose and the final sprite tint should not change. The same pattern appears elsewhere: in Axe for the water splash rotation, and in Scene where the fade image starts as new Color(0, 0, 0, 1), which becomes Color.black.

I'll keep this a pure readability pass. I won't touch spawn offsets, directions or the wind comment. No new test is needed. A quick play-through should confirm that axes still spawn upright, the flash still ends fully white and opaque, and the fade still starts black.